When the detail data for a "Weitere Entwicklung" item fails to load, for example because the ID matches no row or several rows, the error is silently swallowed. The screen just keeps its old state with no trace. Failures should be recorded so that support can see which ID failed and why.

In LoadData, the SingleAsync query on MaßnahmeergebnisseWeitereEntwicklung throws when DataItemID matches zero or several rows. The surrounding catch is empty, so DataItem silently keeps its previous values. The existing comment even says the exception is swallowed. Nobody can tell afterwards whether a stale view came from a bad ID, a duplicate row or a database problem. Other exceptions inside the try, such as mapping failures, vanish the same way.

I don't want to rethrow or surface a dialog here, because keeping the previous state is the intended fallback and a throw from this async load could destabilise the view. The minimal fix is to write a Log.Info entry in the catch with the view model and method name, the DataItemID and ex.Message, and to update the comment to say "logs" instead of "swallows". I still need to check that Log is reachable in this file. A test should feed an unknown ID and a duplicated ID and confirm that DataItem is unchanged and that exactly one log entry names that ID.